The shared enums for map object states, connection states, sensor on/off, console connection states, data types and Modbus function codes each carry a pile of alias members that share values with the real ones. Some disagree with each other: Offline means Unknown while cOffline means Error. Readers and maintainers cannot tell which name is meant, and printed or debugged values show arbitrary names. I want each enum to have exactly one name per value. Every caller, including the map marker control, should use those names, with colours and state-change events behaving exactly as they do now.

Right now the map marker control works entirely in alias names. Its constructor sets prAlarmState to MapaObjectStates.cNone and prConnactionState to MapaObjectConnectionStates.cNoConnection, then calls SetConnectionStates and SetAlarmState with those values. SetAlarmState raises ChangeState only on a transition into cAlarm, and it does so before it assigns prAlarmState. It then paints SensorEl and ADR_Text: gray for cNone, red for cAlarm, green for cOk, and yellow with black text for cAlarmMuted. SetConnectionStates follows the same pattern. It raises the event on first entry into cOffline, then fills ConnectionEl light gray for cNoConnection, indian red for cOffline, yellow for cSelecting and light green for cOnline.

The problem is in the enum definitions, not in this logic. In MapaObjectStates, cNone, cOk, cAlarmMuted and cAlarm are just extra names for Unknown, Good, Mem and Error. Several other aliases also land on those same values, such as None, Normal, Ready, NotActive, Warning, Information, Alarm and AlarmFixed. MapaObjectConnectionStates is worse, because its aliases contradict each other. Offline is Unknown while cOffline is Error, and Warning maps to MemEr there but to Mem in the other enum. With this many names per value, Enum.GetName and ToString pick one name arbitrarily. A reader of the marker code has to look up each alias to learn which colour branch it really hits.

I could mark the aliases Obsolete and leave them for a while. That still leaves the ambiguous names in reflection and debugger output, and it keeps the contradictory Offline/cOffline pair alive. I would rather remove the aliases outright. Then the compiler flags every remaining use, and I translate each one by its numeric identity rather than by how the name sounds. For this file the mapping is cNone→Unknown, cOk→Good, cAlarmMuted→Mem and cAlarm→Error for alarm states. For connection states it is cNoConnection→Unknown, cOnline→Good, cOffline→Error and cSelecting→MemEr. Since the values are identical, the compiled comparisons do not change. I also update the inline comments that name the trigger states so they say Error rather than cAlarm or cOffline.

The edge cases are about keeping behaviour exactly as it is. The event still fires only when NewState is Error and differs from the stored state. It still fires before the field is written, so handlers that read GetAlamState see the old value. The constructor still seeds the fields with Unknown before calling the setters, and ChangeState has no subscribers yet, so construction raises nothing. The "other states leave the previous colours unchanged" fallthrough also stays as it is. Whether either enum has members beyond these four still needs a check.

Removing the aliases reaches well beyond this control. ObjectSystem uses MapaObjectStates.None and MapaObjectConnectionStates.None. It also uses PultConnectionStates.NoPSI and OK, which become NoConnection and ConnectionGood. The console code uses MapaObjectStates.Ready and Alarm, and AlarmSensorStates.warning. The sensor on/off enum, the data type enum, the read-function enum and the write-function selector lose aliases too, so their users need the same pass. Comments that mention Undefined, NoPSI or OK should be reworded to match. Probably other projects reference these names as well, and the build will surface them.

A test should pin down the colour mapping for each of the four alarm states and each of the four connection states. It should check that ChangeState fires exactly once when entering Error, does not fire on a repeated Error, and sees the previous state inside the handler. It should confirm that constructing the control raises no event. It should also assert that Enum.GetName on each value returns the single canonical name.